When switching setup views, the old controls in the right-hand panel are not all cleaned up; some stay behind next to the new view. Also, if the security view fails to initialise and reports an error, the failure is ignored and a broken view is shown.

The cleanup loop in the switching code walks this.splitContainer1.Panel2.Controls by index from 0 up to Count. Each control it fetches is probably removed or disposed in the loop body, which I still need to confirm. Removing an item shifts the later ones down an index while x still goes up, so every other control is skipped and left in the panel. Iterating from Count - 1 down to 0 avoids this, because a removal only affects indices the loop has already passed. I prefer that to resetting x after each removal or repeatedly removing index 0, since it keeps the existing try/catch per control and the err handling intact. A test should put two or more controls in Panel2, trigger a view switch, and check that only the new control remains.

For the security view case, getSecurityViewObject is already followed by an err check, but the ctlSecurityView constructor also takes ref err and nothing checks it. So a constructor failure is silently dropped and c4 is still added to Panel2. I'll add the same err check right after construction, so the exception is thrown before Controls.Add. This matches the pattern the code already uses for the previous call.